Many public members across the solution carry XML doc comments that only restate the member's name or promise behaviour the code does not clearly deliver. In PeriodControl these comments now mislead more than they help. The docs should be trimmed so that the remaining summaries add accurate information a reader cannot get from the signature.

PeriodControl documents the class, DatePeriod, CustomPeriodsVisible and SetPeriod with summaries that promise more than the code shows. DatePeriod just returns comboPeriod.SelectedItem cast with "as", so it can be null. The comment calls it "the custom one when the user entered the dates", and nothing near the getter enforces that. SetPeriod selects the entry of DatePeriod.All whose Name matches, or DatePeriod.Custom otherwise. Its summary says a period counted from today sets the dates, which I would have to trace into the selection handling to confirm. CustomPeriodsVisible mirrors comboPeriod.Visible, and its summary says little beyond its name. I remove these rather than rewrite them, because a shorter doc that is true beats a longer one I cannot back. I keep ShowCurrentPeriod's summary, since its purpose is not obvious from the name.

The same cleanup runs across other files. Those hold extension helpers, Config, IMenuRecord, the grid view and the status model, and there I likewise keep only the summaries that still add something, such as PriceRecalculated and IncludedInCategory. The work is comments only, so behaviour stays the same and no new test applies. The one risk is the build. If any project treats missing XML docs on public members as errors (CS1591), it would now fail, so the project settings still need a look.